The IntelliPrompt context constants for the MS SQL 2000 editor misspell "Statement" as "Statment" in the names for statement-level permissions under DENY, GRANT and REVOKE. The typo makes these identifiers harder to find by search, looks sloppy next to the correctly spelled neighbouring constants, and invites new code to copy the misspelling. The names should be spelled correctly everywhere they are declared and used. Their numeric values and the grouped permission arrays must stay exactly the same, so completion behaviour in the editor is unchanged.

The class declares three integer constants for statement permissions: DenyStatmentPermissions at 4601, GrantStatmentPermissions at 6101 and RevokeStatmentPermissions at 7601. Each sits beside correctly spelled siblings such as DenyObjectPermissions and GrantAllPermission. The same names are used again lower down in the static readonly arrays DenyAllPermissions, GrantAllPermissions, RevokeAllPermissions and RevokeAllPermissionsAndGrant. Nothing is wrong with the behaviour. The only problem is the misspelled identifiers, which are easy to miss in a search for "Statement" and break the naming pattern.

I am going to rename all three to their correct spelling and keep every value as it is. That leaves 4601, 6101 and 7601 unchanged, along with the order of entries in each array. Anything that stores or compares these numbers keeps working. I considered leaving the old names in place as obsolete aliases for compatibility. But these are plain public const ints in an editor's IntelliPrompt table. They are probably referenced only inside this project, so a clean rename is simpler and does not leave the typo around. All four array initialisers refer to the constants by name, including the second Revoke array that also lists RevokeGrantOption. They have to switch to the new names or the file will not compile.

I still need to search the rest of the solution for any use of the old "Statment" names, for example in the completion providers or parsers that switch on these IDs, and update those call sites. Because these are const values, C# bakes them into any assembly that uses them. Code that still names the old identifiers will fail to build rather than break silently. A test worth having checks that each renamed constant still equals its old number. It should also check that the four permission arrays hold the same values in the same order, which shows the rename changed no behaviour.